The test checks the camera's COC results, such as strobe timing, the software trigger and vertical and horizontal cracks. It never checks whether the vertical FFT passed. A unit that fails the vertical FFT can still pass this test. The test should fail on that result and report the measured maximum so the failure can be diagnosed.

The test block asserts a chain of pass flags from Global.var.COC: strobe 10 ms and 20 ms, the software trigger, then vertical and horizontal crack. After that it reads the CRC CSV. The crack assertions append their location values to the message so a failure says where the crack is. The FFT result lives under Global.var.FFT, with V_FFT_PASS and MAX_V_FFT, and nothing asserts on it. So a bad vertical FFT slips through unnoticed.

I'll add an Assert.True on Global.var.FFT.V_FFT_PASS with the message "vertical FFT " followed by MAX_V_FFT, matching how the crack assertions report their location. I'll place it after the software trigger check and before the crack checks, so it stays inside the same block as the other hardware results. I should still confirm that the FFT values are filled in by the time this block runs, probably by the same analysis step that sets the COC flags. Otherwise the assertion could fail on stale or default data. No other files need to change.